Other code, such as the undo/redo history, map reset and the scripted host harness, needs to find out which placeables and characters are currently on the map. PlacementController offers no public way to read this today. Only player characters are reachable, and only internally. Callers need a read-only view that stays correct while the map changes.

PlacementController keeps its own `placeables` and `characters` collections. Outside the class, the only way in is the internal `GetPlayerCharacters`, which filters `characters` on `PlayerCharacter` and returns a List copy. New callers are probably the undo/redo code, the new-map path and the test harness. They need every placeable and every character, not only player characters. They may also add or remove items while they walk the result, for example deleting everything before a new map starts.

I'll add two public methods, one for all placeables and one for all characters. Each returns a fresh List copied with Enumerable.ToList and typed as IEnumerable. The copy means a caller can change the map during iteration without invalidating its enumerator. It also keeps callers from changing the controller's collections directly. I'm not exposing the fields themselves for the same reasons. A test should delete items while iterating the result and check that no exception is thrown. It should also check that later map changes don't show up in a snapshot already taken.